The WithChildren writes (InsertOrReplaceWithChildren, InsertOrReplaceAllWithChildren and UpdateWithChildren) can run while another thread's transaction is open on the shared connection. That can interleave statements, or the transaction can fail to begin. They should wait for an open transaction to finish, as InsertOrReplaceAll already does, so concurrent writers don't corrupt each other's transactions.

Today the three WithChildren methods call straight into Connection inside ExecWithRetries and take no lock. The existing test shows the wanted behaviour: while a CreateTransaction().Commit() is held open, InsertOrReplaceAll blocks until release. That points to InsertOrReplaceAll and Commit serialising on _transactionLockObject. The WithChildren extensions probably open their own transactions on the same shared connection for the cascade writes. So run unlocked, they can try to start a transaction in the middle of someone else's, or slip their statements into it. I'll take _transactionLockObject inside the ExecWithRetries delegate, the same way the others do. The lock is then released between retries rather than held across back-off. I'll also leave a short comment saying why. Plain Update and Insert are left alone here.

The test should extend the held-transaction case with an Owner table. The three WithChildren calls run next to InsertOrReplaceAll, and none may finish within the wait window while the transaction is held. After release, all of them must complete, and no transaction should be left open. The counts should be 2 Items (one direct, one as a child) and 2 Owners, since the UpdateWithChildren of a missing row adds nothing.